The showdown-join leaderboard test passes or fails depending on the calendar date. It uses the season schedule shipped with the build, so on days outside the joining window it breaks. It should pass on any day, so that CI stays reliable.

The test Joining_the_showdown_needs_the_power_pays_the_arena_once_and_a_hood_can_be_switched sends showdown_join and checks playersArenaId. Whether a join is accepted depends on where today falls in the showdown season. The season comes from a ShowdownSeason.txt that the server probably reads from its data folder, and that file probably holds a fixed firstSeasonStart. As real time moves on, the join window opens and closes, and the test's result flips.

I don't want to mock the clock in the server. That would touch production code. Instead, at the start of the test, I copy the shipped ShowdownSeason.txt from AppContext.BaseDirectory into server.dataFolder. In the copy, I rewrite only the firstSeasonStart line to today's UTC date at midnight, tab-separated like the original. All other lines stay the same. A season starting today has an open join window, assuming joining opens at season start, which I should check. The test should then pin down three things: a low-power player gets -1, a joiner pays the arena once, and a hood can be switched.